With more than one image editor open, switching between them leaves the merged File menu wrong: the editor's items (Save, Save As, Print, Send To and so on) come back in the wrong places, or appear twice, and clicking Save can act on the wrong editor. The merged items should always sit where each editor's menu intends, appear once, and act on the editor that is active, however often the user switches. Separately, Ctrl+N and Ctrl+O on New Capture and Open do not work under Mono and should.

Today `HideMergedDuplicates`, which runs on `MdiChildActivate`, starts by calling `PlaceInsertedItems` on the main File menu's drop-down items. That helper collects every item whose `MergeAction` is `Insert` and whose `MergeIndex` is at least zero, sorts them by index, removes them all, and reinserts each at `Math.Min(MergeIndex, Count)`. In other words, it tries to repair the merged result after Mono has already done the merge. It only looks at File, and it changes the order of items inside the main menu's own collection.

The root cause is in the helper's comment: Mono's `RevertMerge` hands a child's items back to that child's strip out of order. The next merge of that child then inserts them by walking that scrambled order, so each insert lands relative to items that are not yet in place. Fixing the output cannot work cleanly, because by the time `MdiChildActivate` fires the damage is done, and reshuffling can also leave the duplicate hiding and the real owning editor out of step. I would rather fix the input. Each child's own `MenuStrip` should hold its drop-down items in `MergeIndex` order, which is the order its designer code adds them in. Then a plain merge puts every item at its index.

The timing matters. Mono merges the next child right after the main menu has laid itself out, so I hook `mainMenu.Layout` and, from there, sort every MDI child's strips. For each top-level `ToolStripMenuItem` I order its drop-down items by `MergeIndex`. `OrderBy` is stable, so items with equal indices keep their relative order. I rebuild the collection only when the order actually differs. That check matters because `Clear` and `AddRange` would trigger more layout, and without it every layout would churn the child menus. Only the children's strips are touched, never the main menu's own items. The active child's items are out in the main menu while merged, so its strip is simply skipped or empty. `HideMergedDuplicates` no longer calls the old helper, though it still refreshes the recent menu and hides duplicates.

While here, I also fix New Capture and Open. Mono's `ToolStripMenuItem` constructor that takes shortcut keys drops them, so I use the constructor without keys and set `ShortcutKeys` as a property, with a comment saying why. The Image menu shortcuts have a related Mono problem: a shortcut goes to the first matching item of any MDI child rather than the active one's. That calls for child windows to handle their own menu shortcuts in `ProcessCmdKey`, through a small shared helper that clicks the first item whose keys match. Whether every editor form needs that override still needs a look.

A test should open two pictures, then activate editors in the order 1, 0, 1. After each switch it should check that File holds exactly one available "&Save", "Save &As...", "&Print...", "Se&nd To" and "Recent Files". It should then delete both files, click Save, and assert that only the active editor's file was written. Finally, it should send Alt+Z through the second editor's `ProcessCmdKey` and assert that only that editor's picture turned, from 30×20 to 20×30, while the first stays 30×20.